The bug detail view crashes or misbehaves in several situations. Sometimes the service returns no data at all for a section, not an empty list, and the screen then throws a null reference error. This covers SCM commits, change log, messages and attachments. A commit whose committer the server does not return also crashes the commit list. Refreshing dependent and duplicate bugs from a background thread can touch UI-bound lists off the UI thread. Attaching a file that another program still holds open fails. The view should tolerate all of these and keep working.

Right now ShowScmCommits, ShowChangeLog, ShowMessages and ShowAttachments each iterate or index straight into this.commits, this.changes, this.messages and this.bugAttachments. When the service call that fills these fields yields null, the foreach or the this.messages.Length check throws. Since ShowChangeLog, ShowMessages and ShowAttachments clear their target collection first, the simplest fix is to clear as they do now and then return early when the source is null. That leaves the UI empty, not stale. ShowMessages is a special case: null is not the same as zero messages, so I return before the "no messages" notice and show nothing. ShowScmCommits gets the same early return.

Inside the commit loop, GetUser can return null when the server sends no user with the given id. The comment even admits the name lookups assume every committer comes back. I keep the commit row and fall back to empty strings for the user name and full name, rather than skipping the commit. The file change is still useful information, so I update the comment to match.

The dependent and duplicate bug loaders call this.dependentBugs.Clear() and this.duplicateBugs.Clear() inside a try block. These collections are probably bound to grids, and the loaders are probably invoked from a worker thread. Clearing a bound list off the UI thread can raise cross-thread exceptions. I check InvokeRequired and marshal just the Clear through Invoke with a MethodInvoker on the collection's Clear method. Otherwise I clear directly. How the later Add calls in those methods reach the collections still needs a look. I am only fixing the Clear here, and if the adds also happen off-thread they need the same treatment.

For attachments, the FileStream is opened with FileAccess.Read, which defaults to FileShare.Read. Files another process has open for writing, such as a log or an open document, then fail to open. Passing FileShare.ReadWrite lets us read them. The risk is reading a file mid-write, which is acceptable for uploading a snapshot.

Tests should cover several cases. Each Show method with a null source should leave its target collection empty without throwing, and messages specifically should show no notice. A commit whose user_id matches no returned user should produce a Commit with empty name fields. The dependency and duplicate refresh should work when called from a non-UI thread. Attaching a file held open for writing by another stream should succeed.